The common helpers that were scattered across the old `comm` class, the `DB_Con` namespace and `vgs.pub` have been consolidated under new names elsewhere in the project. The station-management form still calls the old names in several places: filling the cascading division, workshop, work-area and station lists, the confirm, error and success prompts, all of its SQL calls, and the starting folder for the drawing-file dialog. Once the old names are gone, it will not build. It should use the consolidated helpers and shared state and behave exactly as it does today.

This form manages the four-level hierarchy: division (sys_dwd), workshop (sys_cj), work area (sys_gq) and station (sys_cz). Init fills t_dwdmc through comm.LoadComm. LoadData runs on a background thread and fills a table from v_sys_dept using DB_Con.DBConfig.ConString. Each selection-changed handler reloads the next list down, filtered by the parent ID. Delete asks through comm.ShowAsk and then calls DB_Con.DBAPI.ExecuteSQL. Save first checks the four texts with comm.ShowError. It then inserts any missing parent rows and looks up their IDs with getSQLReturn, and finally inserts or updates the station. The browse button opens a dialog in vgs.pub.FilePath.

The need comes from the consolidation. CameraCommands is the new home of the old comm, and its own summary says so. DatabaseHelper carries DBAPI and DBConfig. AppState holds FilePath, u_name and StationId, which replaces pub.u_cz. With the old types retired, every reference here has to move to the new names.

I could keep a thin comm class or a using alias that forwards to the new types, so forms like this one would need no edits. I'd rather not. That would keep two names for the same thing, and the point of consolidating is that there is one place to look. The Jhgl window is being moved the same way, by direct replacement. So I rename the calls in place and keep the arguments and the SQL text exactly as they are, so the statements sent to the server do not change. I also update the comment that mentions vgs.pub.FilePath, so it names AppState.FilePath.

I need to check that the new signatures match how this form calls them. LoadComm is now (cb, table, text, value, extraWhere, first = ""), and every call passes "" for first, so no leading "0" item is added, as before. It still sets SelectedValuePath to "Value" and adds ComboxItem entries, so the casts to ComboxItem in the handlers keep working. ShowAsk returns true only on Yes. ShowWarning still shows the "保存成功！" message. The DatabaseHelper tests describe ExecuteSQL as returning the number of rows changed, or -1 on error. That fits the existing result > 0 and i >= 0 checks. The tests also say getSQLReturn gives the first value or an empty result, so the .ToString() calls after the parent lookups should behave as before; I'll confirm that against its return type.

The `using DevExpress.Xpf.Grid.TreeList;` looks unused, and I'll drop it. I keep `using vgs;` because ComboxItem or other types may still live there; the build will tell me. Beyond this file, the rest of the project needs the same sweep. A search for `comm.`, `DB_Con.` and `pub.` should turn up nothing that still points at the retired types. That includes pub.u_cz in other windows, which becomes AppState.StationId.

For tests, the DatabaseHelper tests already pin the database layer this form relies on. They check that ExecuteSQL returns the rows changed and -1 on a bad statement, that getSQLReturn returns the first value or empty, and that getTable returns null on failure. Beyond those, I'd want a test that LoadComm, given a scratch table, fills a ComboBox with ComboxItem entries in query order and adds the leading item only when first is non-empty. The main check for this form is that the project builds with the old namespaces removed. After that, a manual pass through save, delete and the cascading lists should confirm that nothing has moved.